There is no end-to-end coverage for saved task filters. An administrator should be able to open a project's tasks, start a new filter, save it under a name, see it listed on the tasks page, and delete it again. The tests should catch regressions in that round trip.

The web test helper's PostBack currently collects the hidden inputs, sets __EVENTTARGET, and posts back to the current Url. Saving a filter probably comes from a page reached by a server-side transfer, so the form's action points at another page, and posting to Url would hit the wrong page. A redirect after the save would also leave the test reading the redirect response and not Tasks.aspx. So I make PostBack read the form's action, resolve it against Url, post there, and update Url. On a 3xx response with a Location header, it follows through Get, trimming Root from the resolved address. I also rename target to eventTarget so it is clearer next to the name/value pairs.

The new test selects the first project on Summary.aspx and clicks btnNew on Tasks.aspx. It checks that "New Filter Creation" appears, then saves with a random short name. It asserts that the Url ends with Tasks.aspx and that the page lists the name. It then posts btnDelete and asserts the name is gone. The random suffix keeps repeated runs from colliding with earlier filters.